The store markdown report shows wrong on-hand and on-order quantities. When a product and inventory group turn up in the view results, the report doubles its own existing figure instead of adding the quantity from the view. OnHand and QtyReceived are also typed as text instead of numbers. The report should sum the real per-row quantities so the stock figures can be trusted.

In the report form, the code loops over rows from the on-hand and ordered-by-date views. For each row it finds the matching report entry by ProductId and InvGroupId and then runs `match.OnHand += match.OnHand` and `match.OnOrderQty += match.OnOrderQty`. That doubles the existing value and never reads the view row. The likely reason it was written that way is that the view row classes have no quantity properties at all. The fix has to read `item.OnHand` and `item.OnOrderQty`, so those columns must exist on the view models. In this file I add an int `OnOrderQty` column to viewProductOrderedByDate. I declare it the same way as the existing columns, as an EntityColumn plus a virtual property. viewGetOnHandQty gets a matching `OnHand` column. I also change procStoreMarkdownReportData's `OnHand` and `QtyReceived` from string to decimal, in both the data row and the view model. Adding to a string would concatenate the text rather than sum the numbers.

Some things still need a look. I should confirm that both views actually return columns named OnOrderQty and OnHand, with types that map to int. I should also check whether any other code treats OnHand or QtyReceived as strings, for example in formatting or grid bindings. A null database value probably needs handling too. A test should check that when several view rows match one product and inventory group, the report adds up their quantities instead of doubling its own starting value.